Two saved-game situations leave pets stuck. When the game starts with a bed seat that is flagged active but has no readable end time, or whose saved pet no longer exists, the bed's start-up does not finish: later seats are not restored and the stale flags stay set. Separately, when an item gift is opened while a pet is inside the demasking machine, the machine is switched off and the pet is left trapped in the pod. In both cases the pet should be freed, should keep its hat where it had one, and should be usable again. Regression tests should cover both.

In the bed's Start, each active seat's end time is read back with DateTime.Parse. A seat saved without a timer has no string, so Parse throws and Start stops. In the expired branch, a missing animal does a bare return, which skips the remaining seats. In the still-sleeping branch, the animal from FindAnimalByID is used with no null check. The fix on that side is TryParse, so an unreadable time becomes DateTime.MinValue and counts as expired. A missing animal should continue to the next seat rather than return, and in the sleeping branch it should free the seat. My test sets up seat 0 active with no end time and seat 1 active, with an end time an hour ahead and a pet id that is not in the save. The only real pet is PinkyHeart. The test dumps the bed and the prefs, and checks that the animals array is two nulls and that both Active flags are 0. That covers the parse fallback, the continue, and the new null branch in one run.

For the machine, the comment I am adding says the disable path stops the routines, so RemoveAnimalRoutine never runs. The pet stays kinematic, with its colliders off and machinePod still set. Releasing the pet at that point, the same way the routine would, is simpler than trying to resume the routine. If the machine was still working, the hat has not come off yet. So the pet gets its hat back, the machine's own hat and smoke are cleared, and working is reset.

The test stores an item gift and a hat texture for PinkyHeart, drags the camera over, drops the pet into the pod, and taps the gift. Opening the gift brings the clothes rack back, which disables the machine. After that, the test asserts that the pet's hat is active. It then drops the pet in again and, after waiting, expects a TrashCoin. That shows the machine went back to idle and the pet can still be processed normally.